Across the LiveBinding code, many property getters, ShouldSerialize methods and operators copy a value into a local named result and return it on the next line. The local carries no meaning, makes the members longer than they need to be, and adds noise when reading or reviewing the binding and designer-serialization logic. I want these members to return their expressions directly. The values returned must stay exactly the same: the same fields, the same comparisons, the same casts. The comments that explain designer-serialization behaviour must stay in place.

In this class, the Client and DesignFastestSamplingInterval getters each read their backing field into a local called result and then return that local. The same happens in the private ShouldSerialize methods: BindingGroups checks that Count is not zero, DefaultBindingGroup negates an Equals against CreateDefaultBindingGroup(), and the template methods for EndpointDescriptor, MonitoringParameters, NodeDescriptor, ReadParameters and SubscriptionParameters compare the current value to its Default counterpart with !=. None of these locals is inspected, reused or needed for a contract. They are only a stylistic habit, and the same habit shows up in UADataBinding's getters and equality operators, which I am tidying in the same pass.

The fix is to return each expression directly. I keep every expression as it is. In particular, I do not turn the != comparisons in the template methods into Equals calls, and I do not change the DefaultBindingGroup check. Its comment says it relies on UABindingGroup.Equals comparing by value. Whether != on the template types is a reference or value comparison is a separate question, and this cleanup must not quietly change it. The comments above ShouldSerializeBindingGroups and ShouldSerializeDefaultBindingGroup stay attached to their return statements.

The one subtlety is order of evaluation, and it doesn't change. Each expression still runs once, at the same point, with the same side effects. CreateDefaultBindingGroup() is still called exactly once per ShouldSerializeDefaultBindingGroup call. In UADataBinding, the Contract.Ensures lines sit above the return, and the code contracts rewriter handles a direct return the same way. Nothing outside these members needs to change. Existing tests of designer serialization should pass unchanged. A useful regression check is that each ShouldSerialize method still returns false for a freshly constructed component and true after its property is changed.